The writer's unformatted number output goes through helpers on `PUi.uUy` whose names (`fTmO`, `ATm4`, `TTmR`) say nothing about what they do. The same conversions are used across the codebase. We want one clearly named, shared set of string conversions used everywhere, without changing any output.

Today each of the three writer overloads builds its text with a switch on `formatted`. The `true` arm uses `string.Format` with the `wxDc.FxDB.bJku(220842)` pattern. The `false` arm calls a different `PUi.uUy` helper: `fTmO`, `ATm4` or `TTmR`. The result is then passed to `Writer.TTx3`. Opaque `PUi.uUy` helpers appear in other places too: `PingInfo.Serialize`, the CSS exporter, and the dash and fill writers. That is why I am moving all of them to `MelsaVan.StringExtensions` at once instead of renaming them only here. I am leaving the formatted arm alone.

In this file the change is to use `MelsaVan.StringExtensions.ToCultureString(value)` in each `false` arm. C# overload resolution then picks the right conversion from the type of `value`. The risk is a missing overload. If an `int` or some other type silently widens to a `long` or `double` version, its output may change. So I need to confirm that each parameter type has its own overload that behaves exactly like the old helper did. That includes culture handling, which I still need to check against the old helpers. A test should write each value type unformatted under a non-invariant culture and assert that the strings are unchanged from today's output.